The tutorial actor controller picks its sound effects with bare numeric indices into the game controller's clip list: 3 for winning, 0 for dying, 1 for bumping into a wall. A comment has to explain what each number means, and nothing ties them to the game controller, which owns that list. The movement code also spells out unit direction vectors by hand and keeps DOTween sequences in local variables that are never read. Please tidy this up so the sound choices and directions read clearly and stay in step with the game controller, with no change in behaviour.

Today the controller sets the additional audio source's clip from `gameController.getOtherAudioClips()` using literal indices. It uses 3 in the win branch, 0 in the death branch where the pigeon plays "death2", and 1 when the actor stops against an obstacle. Only a comment next to the win case explains these numbers, and it says the list must hold at least four entries. The meaning of each slot really belongs to `TutorialGameController`, which supplies the list. As far as I can tell that class already defines named indices for these clips (`WIN_AUDIO_CLIP`, `DEATH_AUDIO_CLIP`, `STOP_AUDIO_CLIP`), so this class is duplicating knowledge that is already held elsewhere.

I'll use those constants at all three call sites and leave the clip list alone. One option is to add local constants here, but that would keep two sources of truth. Another is a lookup by clip name, which would change behaviour and asset setup. Neither is worth it. The explanatory comment gets shorter. It still states that the list needs at least four entries, since the lookup is an unchecked array index, and it points out that the win clip is the last one. I have to make sure the constants really hold 3, 0 and 1. If any of them differ, a different sound would play, so I'll check their values in the game controller before relying on them.

In the direction switch, the four cases build vectors such as `new Vector2(0, -1)`. I'll swap these for `Vector2.down`, `Vector2.up`, `Vector2.left` and `Vector2.right`. These are the same values, so the movement is unchanged, and the paired rotations (0, 180, 270, 90 degrees) stay exactly as they are. The swipe case keeps using `swipeRotation` as before.

In the two movement branches, the DOTween chain is assigned to `Sequence sequence` but that variable is never read afterwards. The sequence still runs once it is created, because DOTween auto-plays it. So I can drop the assignment and keep the call chain, with its `setInAnimation(false)` and `updateTargetCell()` callbacks, untouched. This removes unused-variable noise and one repeated name. I need to double-check that nothing later in those blocks refers to `sequence`, such as a kill or an OnComplete hook. If something does, the local has to stay.

No other file needs to change, provided the constants exist with the expected values. There is no real logic to test here. What matters is that the win, death and wall-stop paths still play the same clips as before. I'll confirm that by checking that each constant resolves to the old literal, and by playing through the tutorial to hear the win, death and wall-bump sounds. I'll also check that moving in each of the four directions still travels and faces the same way.